An installed LORDEVO program cannot read its own pictures and icons when it runs from the install folder on its own. The installer loader writes out the program's supporting DLLs, but a few assemblies needed to load embedded images and icons are not among them. The loader should place everything the programs need, so that a freshly installed tool such as LORDEVOSettings starts and exits cleanly by itself.

Today the loader's extraction block pulls each embedded byte array from Properties.Resources and writes it beside the programs with WriteFile. Ionic.Zip.dll is the last one written before the region ends. What is missing is System.Resources.Extensions, which the programs probably need to deserialize the pictures and icons in their resources. That assembly depends on System.Memory, System.Buffers, System.Numerics.Vectors and System.Runtime.CompilerServices.Unsafe. On the .NET Framework or mono those dependencies are probably not present in the GAC, so all five have to sit next to the executables. Otherwise loading a form's image throws at runtime.

I'll follow the existing pattern: one resource, one file name, one WriteFile call with overwrite set to true. I'm keeping it inside the same try block so a failure is handled the same way as for the other DLLs. I'm not adding a resolver hook. Each DLL needs a matching byte[] accessor in Resources, and the binaries need embedding in the resx. The installer test should run the installed LORDEVOSettings.exe with CheckClienttoolVersion under mono. It should assert that the process finishes within the timeout and returns exit code 0. That proves the program runs from the folder alone.